When a user opens View Activity History from a search result row, the history page does not show that location's name and is not centred on its geometry. It should open under the selected location's name and centre, as it does from other entry points.

The handler in SearchResultPage builds a fresh SearchResultInformation for ObjSearchResultInformation. It then copies only SelectedArcGISFeature from the tapped row in SearchResultInformationList[index]. The ActivityHistoryList overloads, probably the geometry-type one used for the three location layers, seem to read more than that. They likely read the location name for LblLocation and a geometry to work out the feature centre point. Because GlobalID, LocationName and FeatureGeometry are left empty, the history page gets blanks. I want to copy those three fields from the row as well. I prefer that over passing the list item through directly, because the new object is built on purpose and the rest of the handler builds on it.

A test should search for a known point, tap the row's activity-history image, and answer "View Activity History". It should then assert that LblLocation equals the row's LocationName and that TempAttributesDictionary["FeatureCenterPointGeometry"] matches the centre of FeatureGeometry's extent. The non-location layers use the other overload, and I still need to check whether they depend on these fields.